In the command-driven test harness, a "tap" presses a button outside any frame, and only then is a frame run. A real player's tap is handled by the event system inside a frame, after the Updates have run. Tap should happen at that same point so that scripted runs behave like real play.

Right now `Run` handles "tap" by calling `Engine.Tap (rest)` straight away and then breaking out of the switch. That means the one frame that follows every command except wait and show runs after the tap. So the button's handler fires between frames, before that frame's Updates. In the game, the event system delivers a click during a frame, after the Updates. Any behaviour that depends on this order can differ between a scripted run and real play, for example state that Update sets up or changes just before input is read.

I am moving the tap into `Engine.Frame (FrameTime, callback)`, where the callback does the tap and prints "No tappable button" when it fails. The case then returns, so no second frame runs. That keeps one frame per command. I have to make `Engine.Frame` accept a callback that it runs after the Updates. That is probably in another file and needs a look. A test should check that Update runs before the tap handler within the same frame, that a tap advances exactly one frame, and that tapping a missing button still prints the message.